When a tool's page table contains sequence keys that share a common prefix, such as one sequence name that is the start of another, the view model can load the wrong sequence's pages. The pages shown should always come from the one sequence the uniqueness check identified.

The code first gathers `foundSequenceNames` with a split-name match and throws a ConfigurationErrorsException if the sequence appears more than once. Then it fetches the page list with a separate lookup: the first key in `ToolDriverModel.PageTable.Keys` that starts with `currentPageSequence`, ignoring case. Those two matches can disagree. If `currentPageSequence` is a prefix of another sequence's key and that key comes first in the enumeration, the uniqueness check passes on the right key, but `First` returns the other one. The wrong pages are then built through `_pageViewModelFactory`.

I'll index `PageTable` with `foundSequenceNames[0]`, so the check and the lookup use the same match. I won't make the prefix rule stricter, because that would leave two matching rules to keep in sync. One edge case: if no key matches, `foundSequenceNames[0]` throws an index error where `First` threw InvalidOperationException. I still need to check whether an empty result is caught earlier. A test should build a page table with keys like "Setup_A" and "Setup2_B", with the longer key enumerated first, and assert that sequence "Setup" gets the pages of "Setup_A".